Requests to the server are sent through a class with an unclear, unreadable name, 점. Other places use another sender, platform_event. Maintainers cannot easily tell what these calls do or find every place a packet goes out. Every outgoing request should go through one clearly named network client.

In this file the lottery and cash-gain requests (ReqCashGainInfo, the lottery request, ReqLotteryRank, ReqExchangePoints) each build a tos_ packet and hand it to 점.Send. The same pattern runs through the mission, chat, corps-team and fight-video code. GlobalConfig sends through platform_event.Send. Because the name tells you nothing, a reader cannot see that it is the network send path. Searching for outgoing traffic is also harder than it should be. I am routing these calls through NetClient.Send. I am not wrapping them in per-feature helpers, because the callers already build their packets inline and only the sender needs a readable name.

The packet contents and their order stay the same. In ReqLottery, ItemDataManager.ResetTempAddedRecord still runs before the send. lottery_type still carries isCostOrFree. I still need to check that NetClient.Send accepts the same packet types and behaves the same as 점.Send. I also need to remove any leftover references across the project, including platform_event and Driver's request helpers. A test should confirm that each request method puts the same packet, with the same fields, onto the connection.